The statement that shows the event ranking reward confirmation runs as one very long line, with both the title and the formatted rank message crammed in. I want it wrapped so it is easier to read and review, with the same behaviour as today.

When RankingEventResult is set and its Rank is above Ranking_Not_Play, the current code assigns rankingResult from MessageBox's ConfirmAsObservable. The call takes the title "イベントランキング報酬" and a string.Format message that shows Rank + 1 as the displayed place. All of this sits on a single line that runs far past a comfortable width, which makes it hard to read in the editor and in review. Afterwards the code clears RankingEventResult to null. The fix is only formatting: I break the argument list after the title and put the string.Format message on its own indented line.

I don't want to pull the message into a local variable or restructure the call, since a pure line break keeps the change trivially checkable. The arguments, the Rank + 1 offset, the condition and the reset to null all stay exactly as they are. Nothing new needs a test; the existing behaviour should be unchanged.